The Lotus Notes export and preview code is hard to follow because its names say the wrong thing. The value that holds the selected tree node's tag, which is the view name, is called a calendar file path even when exporting tasks, contacts or mail. The lists of exported files and their serial numbers are called folder paths and folder indexes. The grid setup routine has a vague name. Many form fields and controls are also named after things they do not hold. I want names that match their contents, with no change in behaviour.

Today the export method opens a Domino view with `dbLOTUS.GetView(calendarFilePath.Trim())` in every branch. It picks the branch from `selectedImageIndex` and from the suffix of `calendarFilePath`: "calendar" for calendar, and "contacts", "people" or "autosavedcontacts" for contacts. Mail is the fallback. Each converted document is written to a temp file. Its name goes into `folderPaths` and its running count into `folderIndexes`. The first time a row is listed, `UpdateDataGridViewFunction(0, 0, 0)` runs, guarded by the local `isPopulated`. Elsewhere, `calendarFilePath` is set from `treeViewLeftMenu.SelectedNode.Tag.ToString()`. The preview code reads `folderPaths[itemIndex]` to load an appointment, vCard or mail message.

The code works. The problem is that the names lie. `calendarFilePath` is not a file path and is not tied to calendars. It is the tag of whatever node the user selected, and it drives every branch. `folderPaths` holds per-item export files, not folders. `folderIndexes` holds item serials that pair by position with those files. `currentSubject` holds the chosen database path and is passed to `GetDatabase`. Several form fields look like leftovers with names unrelated to their use: the header labels, the browser, attachment controls, toolbar labels and saved widths. Anyone reading the branch conditions is misled about what is being matched.

I plan a pure rename and keep every expression the same. The new names are `selectedNodeTag`, `itemFilePaths`, `itemSerials`, `selectedDatabasePath` and `PreviewGridRow`. Each field and control gets a name that says what it holds. I considered also replacing the repeated `ToLower().EndsWith(...)` tests with a helper, or merging the four near-identical view-walking blocks. That would change structure while I am only trying to fix meaning, and it would make the change much harder to check. Keeping it mechanical means any reviewer can confirm that nothing changes. The doc comment on the export method, and the inline comment about the two parallel lists, need updating to the new names.

What else has to move: every reader and writer of these members across the partial `Wizard` class. That includes the tree-selection handler that assigns the tag and database path, and the preview code that loads from the file list. The designer-backed controls also need renaming wherever they are wired up, which probably includes the designer file and event hookups. I still need to check for any string-based references, such as reflection or control names set in the designer, that a compiler rename would miss. The renamed controls' `Name` properties may also deserve a look.

Edge cases are about what must stay identical. The suffix checks still run on the lower-cased tag. `GetView` still receives the trimmed tag, so a tag with trailing spaces behaves as before. The pairing of file and serial by list position must survive, so both lists must still be appended in the same place and order. `isPopulated` stays local, so the grid setup still runs once per export run. The odd guard in the selection handler now reads `selectedDatabasePath != string.Empty`. It must keep the same semantics, including leaving `selectedDatabasePath` and the grid untouched when no path prefix resolves to a file.

For testing, the project compiling is the main check, since a missed reference fails the build. Beyond that, a quick run should confirm a few things. Selecting a calendar, contacts, tasks and mail view still lists the same rows. Previewing a row still loads the file at that row's index. The grid setup still happens exactly once per export. A view that fails to open should still list nothing.